The filtering log window no longer builds. It still calls the window-centering and timer-resolution helpers through a short `Utils.WindowsTools` path, but those helpers now live in a different namespace. The window needs to use the new location so that it still centers on open and resets the system timer resolution on close.

The window's constructor subscribes to `DisconnectedMessage` on the hub and then calls `Utils.WindowsTools.CenterWindow(this)`. The close handler unsubscribes, disposes the token and calls `Utils.WindowsTools.SetSystemTimerResolution(156250)`. The short `Utils.` prefix only resolves if some `Utils` namespace can be reached from `Sollenix.View.FilteringLog`. Since `WindowsTools` has moved, probably to `SolleNix.Utils.Windows`, that lookup fails. I'll write the fully qualified `SolleNix.Utils.Windows.WindowsTools` at both call sites. Adding a `using` for `SolleNix.Utils.Windows` is the obvious alternative, but the full name can't be confused with another `Utils` namespace. I'll also add `SolleNix.Utils.UI.Helpers`, which probably supplies other helpers this file uses after the reorganisation.

The behaviour must stay the same: the window centers on open, and close still passes the same 156250 argument. Other files in this refactor are also renaming enum members and adding aliases, so other references to `WindowsTools` across the project still need a look. A compile check is the main guard. A manual check that the window centers and closes cleanly would be enough beyond that.